In ResourceMarketView, the half button's quantity and cost are set by an if/else on halfQty == 1 whose two branches are identical. The duplication is confusing and risks the branches drifting apart later. Collapse it without changing what the market buttons show or charge.

Inside the halfBtn.enabled block, the code checks whether halfQty equals 1. Both branches assign halfBtn.quantity as halfQty when buying and -halfQty when selling. Both assign halfBtn.cost as the negated BuyCost(halfQty) when buying and SellValue(halfQty) when selling. The condition changes nothing. A reader might guess the halfQty == 1 case is special, perhaps relabelling the button. A future edit to one branch could also quietly make the two diverge. I am not adding the special case the check seems to hint at, because the current behaviour is already identical for every halfQty.

I replace the conditional with the two assignments, unchanged, and leave the singleBtn and maxBtn handling as it is. The same pattern exists in another copy of ResourceMarketView. That copy carries a comment claiming a max of 2 labels the half button "+1", and it should get the same cleanup. A test should check buying and selling with halfQty of 1 and of a larger value. In each case, quantity and cost should be halfQty and BuyCost/SellValue of halfQty, with the correct signs.